This upgrade-style command's enable check no longer builds against the reworked activation interfaces. The features no longer expose a negated clock flag or per-product edition enums. It should build again and enable for the same situations as before, for both OpticsPro and FilmPack 3 features.

Right now CanExecute casts the parameter to IOpticsProFeature and requires !IsClockInvalid and Edition == OpticsProEdition.Standard. Failing that, it tries IFilmPack3Feature and also requires IsActivated and FilmPack3Edition.Essential. Other cases fall to an else branch I am not touching. The activation layer now offers a positive IsClockValid and a single shared Edition enum. Sibling commands are moving the same way, replacing !IsClockInvalid with IsClockValid, so I follow that pattern.

I negate nothing myself. Each old test becomes the direct positive property, and both editions compare against Edition.Essential. For OpticsPro, that value is probably the shared enum's counterpart of the old Standard. I should confirm that mapping in the enum definition, because a wrong value would silently disable the command. The IsActivated requirement for FilmPack stays. A test should pin down both branches: enabled only for the entry edition with a valid clock, and disabled on either mismatch.